In the holiday history editor, the holiday date picker and the holiday name text box are both placed in the same cell of the edit row. The date picker does not sit under its "date" label. The row should show the name box in the first column and the date picker in the second, each under its own header label.

In the designer setup of tableLayoutPanelHistoryEdit, the header row puts labelHolidayName at column 0 and labelHolidayDate at column 1. In the edit row, both dateTimePickerHolidayDate and textBoxHolidayName are added at (0, 1). Because two controls are added to one occupied cell, TableLayoutPanel probably moves one of them to the next free spot. The date picker then does not reliably land under its label, and the layout depends on insertion order rather than on the cell given. The column index is simply wrong. I will move the date picker to (1, 1) so it matches labelHolidayDate, and leave the name box at (0, 1).

Columns 2, 3 and 5 of the edit row hold buttonHolidayAdd, buttonHolidayUpdate and buttonClonePrevious, so column 1 is probably the free one. I still need to check what sits at column 4, and that column 1's width suits a date picker. Nothing else has to change. A UI test that opens the holiday screen could check that GetPositionFromControl places the date picker at column 1, row 1, and the name box at column 0, row 1.